The enum-range and minimum-value guard helpers throw ArgumentOutOfRangeException with a descriptive text that ends up as the parameter name, not as the message. Callers and logs then show a confusing exception. The exception should name the offending argument and carry the intended explanation.

Both guards build a formatted string, such as "{0} is out of range of the enum {1}" or "{0} must be greater or equal to {1}", and pass it as the only argument to ArgumentOutOfRangeException. That single-string constructor treats its argument as paramName. So ParamName holds the whole sentence, and Message is the generic framework text plus that sentence shown as the parameter name. SafeInformer.LogException records this garbled exception before it is rethrown, so the log is wrong as well.

I'll switch to the two-argument constructor that takes the parameter name and then the message. I'll use nameof(enumValue) and nameof(input) so the names stay correct if the parameters are renamed. The overload that also takes the actual value would work too. I'm not using it because the formatted text already includes the value. The checks themselves stay unchanged: Enum.IsDefined for the enum guard and input < standard for the minimum. A test should assert that ParamName equals "enumValue" or "input" and that Message contains the formatted explanation. It should also pin the boundary: input equal to standard does not throw.